Launching the game overwrites the player's saved state with debug values. Completed-mission progress is forced to 10, and the training, shop-tutorial and menu-tutorial flags are forced to done. Server-synced progress is therefore lost on the next start, and new players never see the training or the tutorials. Real saved progress and first-run flags should survive a launch, and the tests should expect real behaviour.

Today the stats manager's Awake sets ShopTutorial, TrainingDone and TutorialComplete to 1, then writes MissionsCompleted = 10 through a testing helper. The leaderboard test asserts that MissionsCompleted is 10 after the stats sync. That 10 comes from the launch override, not from anything the test sets up. Once those overrides go, a fresh profile has no MissionsCompleted and the assertion breaks. So the test should seed its own value, 4, next to the other setup (rewards, totalTimePlayed). It should then assert that 4 is still there after the pushes and the sync, which pins down that nothing on sync resets it. A distinct number like 4 makes it obvious the value is the test's own and not a leftover of the old 10.

The download test asserts which intro is requested after the bundle is fetched. With TrainingDone forced to 1 it got "MissionIntro". On a clean profile the training is no longer marked done, so the flow probably asks for "GameIntro" instead, and the expectation has to follow that. The same cleanup touches other tests. The menu test that relied on the managers supplying 10 completed missions now needs to set MissionsCompleted itself. Other tests that quietly relied on the forced tutorial flags probably need a look too.